In the MessageSource property getter, the local names `msgResult` and `o` don't say what they hold. This makes the fallback-to-default logic harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

The getter reads the indexed "MessageSource" value as a MsgSourceType and checks it with MessageSource_IsValid. If the value is invalid, it asks GetDefaultValue for a default, which returns an object and reports a PropertyResults through an out parameter. The default is only substituted when that result is not PropertyResults.Bad. Otherwise the invalid stored value comes back unchanged, which the existing comments already point out. The two locals, `msgResult` and `o`, are vague. `msgResult` sounds like it belongs to a message rather than to the property lookup, and `o` tells the reader nothing.

I'm only renaming them, to `propertyResults` and `defaultValue`. That matches the enum type and what the value actually is. I'm deliberately leaving the control flow, the cast and the comments alone, so no behaviour changes. Both names are local to this getter, so nothing else needs updating. Existing tests on the invalid-value fallback path should keep passing without changes.